The BIM export for DSA diffusers gives pressure loss and sound level values that do not match what the DSA selection screen shows for the same unit. The values come from curves drawn through the single calculated row, not from the DSA calculator. The export also often picks the wrong limit rows for a code, and it has no long description. The export's data array should hold the DSA calculator's own values at each air flow, with the damper open, for the product's slots. Limits should match the code's execution and slot count, and the export should carry the calculator's product text.

Today `CreateOutComes` walks the calculations and, for each air flow, adds one outcome under setting "100". Its pressure loss and sound level come from `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel` evaluated against `_dPoint`. These are curves built through the one calculated row and stretched across the model's limits. They agree with the real product only near that row. Anywhere else across the range they drift from what the DSA calculator returns, and the calculator is what users see and trust. The limit rows are chosen in `CreateExport` with `nwCod.StartsWith(x.Type)`. That match only works if a limit's TYP is a literal prefix of the new code. A TYP such as "DSA-F0-01000-2" carries a fixed length and a slot count, so probably it fails to match, or matches the wrong rows, for most real codes.

My plan is to ask the DSA calculator itself for each point. For every calculation I create a `clsDSA` through `IDSA` and give it the language, the model in `item.Model`, `_dPoint.Slots` as `Ranura`, the air flow as `VZU` and `_newCode` as `NuevoCodigo`. I zero the outputs and call `misModelos`. Then I read each entry of `getDifusores`, taking `APT` as the pressure loss and `LWA` as the sound level. I could instead improve the curve fit in `DataPointCurves`, but that would still be a second model of the product that can disagree with the calculator. Calling the calculator removes that gap entirely.

Some inputs have no reliable source on the row, so I fix them. `Compuerta` becomes "100", the open damper the screen uses. The row's OpenDamper holds its DS column, not a damper position, so I can't read the damper from it. `Temperatura` is set to "I", the screen's opening default. I'll put a comment on each of these so nobody later wires them back to the wrong field. The first non-empty `TEXTO` the calculator returns goes into `_longDescription`, which `CreateExport` then writes out as `longDescription`. The field and `_idioma` probably live in the base class, and I still need to check that `_longDescription` starts out empty for each export.

The limits are tied to the calculator's reference length of 1000 mm. The type I look for is the first six characters of `nwCod`, meaning the family and execution, followed by "-01000-" and the row's slot count. The match is exact equality, not a prefix. The CreateExport doc comment should spell this out, using "DSA-F0-01000-2" as the example.

Edge cases come next. A code shorter than six characters makes `Substring` throw. Per the CreateExport doc comment, failures are reported as a "BIM" exception, so I should confirm that this one lands there too. If no limit has that exact TYP, the result should come out as the same exception rather than an empty array, and I need to check how `GetBySpecLimit` behaves then. `getDifusores` may return no entries or several for one air flow. An empty result adds no outcome, and several add one outcome each with the same air flow, so I need to decide whether that is acceptable. A fresh calculator for every item keeps state from carrying over between air flows. The same rework is going into the 4DF, IKA and 4DE services, each with its own inputs, and they should stay consistent.

Tests should pin down a few things. For a known DSA code and slot count, every outcome's pressure loss and sound level must equal the calculator's `APT` and `LWA` at that air flow with the damper at "100" and temperature "I". The limits must be chosen by the built TYP, for example "DSA-F0-01000-2". `longDescription` must be the first non-empty diffuser text. A code with no matching limits must end in the BIM exception.